The tray-app launch path in the settings service host is hard to read. The class that handles session logon carries a field called "runNumber", though the value is really a Windows session ID. StartTrayApp also builds its log call through throwaway locals and a generic "flag1", and it has redundant casts such as "(object) sessionId" and "(string) null". Anyone tracing why the tray app did or didn't start in a user session has to decode these names first. I want this code to say what it means, with no change in behaviour: the same process launch, the same log messages and levels, and the same settings check.

Today OnSessionLogon builds a RunNumberNotifier, sets its runNumber to the incoming sessionId, and queues its Run method on the thread pool. Run returns early unless SettingsStore.Instance.GetShowTrayApp() is true, and otherwise calls owner.StartTrayApp with that value. StartTrayApp logs string 5942 plus the session at Important level. It then calls ProcessHelper.CreateProcessAsUser with the resolved path of string 5448, an empty argument string, null, string 5530, the session ID and 10U, and it treats a result of zero or more as success. It stores that in flag1, then logs strings 6051 and 6162 with the session and the flag at Service level, going through separate locals for the program, the message and the level.

Nothing is functionally wrong. The problem is naming and noise. "runNumber" suggests a counter, when it is the session being logged on. The casts add nothing: concatenating an int onto a string already boxes it, and a plain null resolves to the same parameter. So I'll rename the nested class to LogonNotifier and its field to sessionId, so it mirrors the sibling AutoPlayNotifier pattern. I'll rename flag1 to started and fold the second log call into a single expression like the first one.

I considered turning the notifier into a lambda passed to QueueUserWorkItem, which would remove the nested class entirely. But AutoPlayNotifier follows the same explicit-class style, and keeping the two consistent matters more here than saving a few lines. The rename stays within the file because both classes are private. The existing comment about success being zero or more, and about no retry, still holds, so I'll leave it.

Edge cases to watch: dropping "(string) null" must not make the call ambiguous if CreateProcessAsUser has overloads. That still needs a look, and a build will confirm it. The log text must concatenate identically, and bool-to-string output is the same whether the bool is named flag1 or started. A test should check three things: with ShowTrayApp disabled, no process is started; with it enabled, the session ID passed to OnSessionLogon reaches CreateProcessAsUser unchanged; and the result message carries that ID and the success flag at Service level.